The car script's per-frame update and its GUI code are hard to read. The names are scratch placeholders such as TempVector, TempFloat, TempFloat2, TempV3, ff, ffff, tempi and TempInt, and some of them are reused for unrelated jobs. There are also unused declarations and roundabout copy-modify-assign steps. Working on steering, drift drag, reset and lock behaviour takes longer than it should, because nothing says what each value means. I want this code readable, with names that describe their purpose. Gameplay, camera placement and the HUD text must behave exactly as they do now.

Right now Update computes the velocity direction in the car's local space and stores it in TempVector. That value feeds dragcoef through its x component and decides which way the steering couple on eixo and eixo_inv is applied. The local TempFloat means two different things: the Space-key steering multiplier of 1 or 2, and an intermediate height during the checkpoint respawn. Below the wheel loop there is a block of ten declarations (ff, ffff, TempFloat2, TempV3, TempFloat3, TempV2, tempi, TempV5, tempi2, TempV4). They exist only to set one component of a position or a velocity, one component at a time. The locked branch writes transform.position twice and the rigidbody velocity twice, and it routes a zero through tempi and tempi2 along the way. TempMask is a LayerMask whose only job is to hold 1 for the checkpoint raycast.

This is a readability problem, not a bug. The cure is naming plus the simplest equivalent form. TempVector becomes MoveDir, since it is the normalized move direction in local space. The steering multiplier gets its own variable, SteerMulti, so it no longer shares a name with a height. The component edits collapse into one working copy each: NewPosition for every position tweak and NewVelocity for the velocity tweak. The manual reset, the checkpoint landing and the locker clamp then each read, change and write once.

I could have kept a field per use, or wrapped the pattern in small helpers such as a function that sets y on a Vector3. A shared pair of locals is less ceremony. Each branch fully reinitializes NewPosition from transform.position before using it, so reusing the variable across branches carries nothing over. For the locked case, setting x and z on one copy and assigning once gives the same end state as the two-step version, because no physics runs between the writes. The raycast can take the literal 1 directly, since LayerMask.value was just that int. The existing comment already explains that 1 means the Default layer.

In OnGUI, TempInt only held a cast value before string concatenation, so I can inline each cast. I need to keep the cast at the right point. For the progress value the cast must wrap 100 * (CP_num / cpmax), not CP_num alone, so that the float division still happens first. The speed and hangtime labels need the int cast to bind before the + with the string. The cast operator does bind tighter than +, so the text stays the same. The camera's TempV becomes CamOffset. Its comment about cam_type 3 still holds: CamOffset starts as default(Vector3) and no earlier branch runs in the same pass, so that view still sits 3 units along transform.right.

sc_suspension has the same kind of name: its TempFloat is the speed-over-40 share, clamped at 1, that drives emissionRate. I'm renaming it SpeedShare and dropping the redundant zero initialization. Other scripts probably use the same Temp pattern, and they need a look in the same pass. Only locals are renamed, and no public fields change, so serialized inspector values in scenes are not affected.

A test should pin behaviour, not names. With the car locked, position x and z match the locker and velocity x and z are zero while y is untouched. A manual reset after reset_cont reaches 3 raises y by exactly 6. A checkpoint respawn lands 10 units above the hit point. The steering force sign flips when MoveDir.x crosses zero, with zero taking the else branch. The HUD strings, for example "Progresso = 50%" at 15 of 30 checkpoints, come out identical.